Other parts of the library read and set the connection's Name, Location, Type and ConnectInfo, set its Mode, and read its Status and Database. The COM interface that ends with ClearFeatureCache does not declare any of these properties, so those callers cannot be written against it. Add them to the interface with the access each caller needs. The methods already declared must keep their order, so that early-bound calls still reach the slots they reach now. Each new property also needs a DispId that can be checked later against the host's type library.

The interface declares a run of methods ending with ClearFeatureCache, whose DispId is 1610743852, and has no properties. The other code needs the connection's name, location, type, connect info, mode, status and database. With the interface as it is, that code either does not compile or has to fall back to late binding, which loses the typing the rest of the interop layer relies on. The class that implements this interface, probably ConnectionClass, is gaining members at the same time, so the interface and the class need to agree.

On a dual interface, position matters. Early-bound calls go through vtable slots in declaration order, so putting new members before the existing methods would shift every slot after them. That makes it tempting to sort the properties by DispId and place them first, since their numbers are lower than ClearFeatureCache's. I append them after the last declared method instead. That leaves the slots of the existing methods exactly as they are declared today. I also write it down in the doc comment, so nobody reorders them later to make the file look tidy. Whether the host's real vtable matches this order still needs to be checked against its type library, though the same comment says so only of the DispIds.

I only know the DispIds from what the callers need, not from the host, so I mark them as placeholders. I number them so that each read/write property takes one id and leaves the next one free: Name is 1610743808, Location 1610743810, Type 1610743812, ConnectInfo 1610743814 and Mode 1610743816. Status is 1610743818 and Database 1610743819. I repeat each id on both the property and its accessors, the same way the existing members carry their attributes, so late-bound dispatch and the type information agree.

Each property gets only the access its callers use. Name, Location, Type and ConnectInfo are BStr strings with a getter and a setter, both marshalled as BStr. Mode is an int with only a setter, and Status is an int with only a getter. Database is a getter returning object, marshalled as IDispatch. I keep it untyped rather than returning a specific database interface such as the GDatabase being added elsewhere. That way this interface does not depend on which copy of the database interface a caller uses, and the caller casts the result. The cost is that a wrong cast fails only at run time, which callers need to handle. Because Mode has no getter and Status no setter, code that tries to read Mode or write Status will not compile. That is intended until the host shows otherwise.

The implementing class needs matching extern members with the same DispIds and marshalling. Otherwise the class will not satisfy the interface, or it will dispatch to different ids. That part sits in another file and is being changed with this one, but I still need to check that its ids match these.

A test should use reflection on the interface to confirm three things. The seven properties come after ClearFeatureCache in declaration order, and the existing methods keep their relative order. Each property and accessor carries the DispId listed above, Mode exposes only a setter, Status only a getter, and Database returns object marshalled as IDispatch. A separate check against a live host, where one is available, should confirm the placeholder DispIds and slot order before anyone relies on early binding for these properties.